The road-price (ROSN) import and export code reports status and progress through two callbacks that are named only `b` and `a`. Readers cannot tell which one carries messages and which carries progress without tracing their use. Callers wiring up handlers face the same problem. These should be exposed as `Messaging` and `Progressing`, consistently across every class that raises them.

The ROSN file paths are also built by formatting the folder with a hard-coded backslash. A folder given with a trailing separator then produces doubled separators. Path handling should cope with that.

The readers for ROSN_LIN.SHP and ROSN_ANN.SHP in this file share one pattern. A `MessageEventArgs` is created only when `b` is non-null. `b` is raised with level 3 when the file is missing or reading starts, and with level 2 when reading ends. When `a` is non-null, a `ProgressEventArgs` is created with `RecordCount` set from the shape collection's count, and `a` is raised after each record, including records skipped because the index has run past the table rows. Nothing about these callbacks' names says which is which. In this file the only clue is the argument type passed to them.

The fix is to rename them to `Messaging` and `Progressing` and update every check and invocation. These are probably members shared by several classes in the `Data_In_Out` namespace. Other classes there raise them too: the grouping code, the line-14 export, the existence checks for the SHP, SHX and DBF files, and the code that deletes old road-price lines. So the rename must be applied everywhere in one pass, or the project will not compile. I need to find where the members are declared and rename them there, and also find every external subscriber that attaches handlers. Where the code calls `b.Invoke(this, e)` in the delegate form, I keep that form and change only the name. That keeps the rename purely mechanical.

I considered adding a small helper that raises a message if anyone is listening, to collapse the repeated null-check blocks. I'm not doing that here. The blocks differ in level, step and whether the args object is created lazily. Folding them together would mix a behavioural refactor into a rename and make review harder. The null guards stay exactly as they are. Because `messageArgument` and `eventArgument` are created only under the same non-null condition that guards their later use, the rename keeps that pairing intact, as long as every guard and invocation is renamed in step.

The path change replaces `string.Format("{0}\\ROSN_LIN.SHP", ToFolder)` and the equivalent ANN form with `System.IO.Path.Combine`. With the format approach, a `ToFolder` that already ends in a backslash yields a doubled separator. `Path.Combine` inserts a separator only when one is missing. The same change belongs in every other place that builds ROSN_LIN or ROSN_ANN SHP, SHX or DBF paths, so the checks and the readers resolve identical paths. Otherwise a missing-file message could name a different string than the one later opened.

There are edge cases to weigh. `Path.Combine` throws if `ToFolder` is null, whereas the old format silently produced a bare rooted filename. I need to confirm that callers always set `ToFolder` before these methods run. Invalid path characters in the folder may also throw from `Path.Combine` on older frameworks, where previously the failure surfaced later at `File.Exists`. An empty `ToFolder` now yields a relative filename rather than one rooted at the drive. That is arguably more sensible, but it is a behavioural difference worth noting. The return values are unchanged: -1 when the file is missing, otherwise the existing results.

Tests should pin several things down. A folder with and without a trailing separator should resolve to the same file. A missing file should return -1 and raise one message at level 3 whose text contains the combined path. With no handlers attached, the readers should run without throwing. The progress handler should receive `RecordCount` equal to the shape count and a final `Record` equal to it, including skipped records. The end-of-read message should arrive at level 2.